Long-pressing an item in a sectioned list to delete it acts on the wrong item, or on nothing, whenever there is more than one section. Also, once loading more items fails, the list never loads more again. Both should work.

The long-press handler takes the first group of currentGroups and indexes it with e.Position, minus one when HeaderView is non-null. Only the first group is searched, so in any later section the index points at the wrong item or runs out of range and ends in the catch. Recomputing a flat index across groups and section headers would copy the adapter's layout logic. I prefer to read the item from the pressed cell: e.View.Tag cast to BL, with DataObject cast to Pelvedor.CMSListContent. The section and top headers probably have no such holder, so they give null and the delete delegates are skipped. I still need to check that every item cell sets its Tag this way.

In LoadMore, isLoadingMore is cleared only on the normal path. If KKT throws, the flag stays true and LoadMore returns early from then on. I keep the existing clear and add a finally that clears it on every other path. The same two fixes apply in the DataList widget with DWTemplateViewHolder and _loading. Tests should long-press an item in the second section and check that the right item is deleted, and they should make a load throw and check that a later load still runs.